Several scripting API members do not behave as their signatures suggest. A vehicle's ClassName hands back the numeric class, not the class's name. Occupants works from the passenger count, so a full vehicle can come back short a seat. The model hash enums are empty, so scripts cannot write VehicleHash.Adder or look up a model by name and compare it. A marker created with bobUpAndDown set to true does not bob. Scripts written for the familiar API should get these results without workarounds, and tests should show each one holds.

Right now ClassName is declared as an int and returns the same value as Class, so a script that prints it gets a number. GetVehicleOccupants sizes its seat scan with GetVehicleMaxPassengers. That is probably the count of seats other than the driver's, which would leave the last seat unchecked. CreateMarker calls the native, which has no bob parameter, and then drops the bobUpAndDown argument. The hash enums have no members at all. The shared API's chat wrappers also pass true where the caller's oldColors belongs.

The fixes are small and local. ClassName becomes a string built from Class through GetVehicleClassName, so it does not compute the class a second time. Occupants sizes the scan by the occupant count and keeps the existing four-seat fallback for models with no data. For markers, I set bobbing after creation with the separate native call, only when bobUpAndDown is true, since the create native cannot carry it. The enums get real members, each with the GetHashKey value of its model name written beside it so the numbers can be checked. The chat wrappers simply pass oldColors through.

Edge cases matter most for occupants. The test seats Alice at index 0 and Bob at index 1 in an Adder, and both must be listed, with the driver's seat included. Bob then moves to seat 3 of a Blista, and that vehicle must list only him. That confirms a higher seat is reached and that Bob's move is reflected. For name lookup, an unknown name must give 0, not throw.

The tests should pin down exact values. Adder's ClassName must be "Super". VehicleNameToModel("adder") must give 3078201489 and WeaponNameToModel("Pistol") must give 453432689, matching the enum members. A marker created with bobbing must report GetMarkerBobUpAndDown as true. Each test deletes the entities it creates and quits the players it connects, so later tests see clean pools. A separate chat test should show that passing false reaches the chat output unchanged.